The battle scene and the character animation loader disagree on the name of the "finished loading" event from the shared movie-clip base class, and the battle code also pulls in two constant namespaces it no longer needs. The battle should compile again and start the Oshimatsu change once the character animation has actually finished loading.

The callback in BattleManager compares against MovieClipBehaviourBase.MCBBEvent.LOAD, while the character animation wrapper checks LOADED. Its doc comment says the caller receives that event only after the texture is applied. The movie-clip behaviour now lives in Framework.Base as MovieClipBehaviourBase, and its events are standardised on LOAD_COMPLETE. Both old names are probably gone from the enum, so neither caller compiles. I want every consumer to use the same single completion event rather than keep an alias, which would let the naming drift apart again. In this file that means switching the comparison and its comment to LOAD_COMPLETE, and dropping the using lines for BattleConst and BattleConstUtil, which this file probably no longer needs. I still need to check that nothing else here depends on them.

The rest of the behaviour stays the same. The wrapper rewrites the event to LOAD_ERROR when the texture request fails, so StartOshimatsuChange should not start in that case. The existing ordering caveat also remains: the lambda reads the animationObj field. The coroutine only gets the object if LOAD_COMPLETE arrives after CreateWithExternalSwf has returned and the assignment has completed.

A test should check three things. The battle coroutine starts exactly once on LOAD_COMPLETE. It does not start on LOAD_ERROR. When it starts, it receives a non-null animation object.